The dictionary that remembers each width spinner's last value is named as if it only serves the first title box (prevValueText1). In fact it tracks every spinner passed to SetTextWidth. The name misleads anyone reading or extending the width-adjustment code. It should get a name that reflects what it holds, with no change in behaviour.

SetTextWidth casts the sender to a NumericUpDown and looks up that spinner's previous value in a Dictionary<NumericUpDown, decimal>. TryGetValue leaves the previous value at 0 when there is no entry. It then shrinks or grows the given TextBox by the difference and stores the current value for next time. The summary comment already says the dictionary keeps each spinner's previous value apart. Despite that, the field is called prevValueText1, which suggests a single value tied to the first text box. That mismatch is the whole problem. Per-spinner tracking already works, so the only fix needed is the name.

I'm renaming the field to prevValues and updating its declaration, the lookup, the store at the end of SetTextWidth, and the mention in the XML summary. Splitting it into one field per text box would bring back the coupling the dictionary avoids, so I'm not doing that. Before finishing I still need to search the rest of the class, including other handlers or designer-related code, for any remaining reference to prevValueText1. A leftover reference would break the build. There is no logic change, so existing behaviour should hold: 10 to 12 adds 2 px, and back to 10 removes 2 px, per spinner. A test could pin that down independently for two spinners.